In the map editor, saving and loading do nothing. SaveMap writes no file, SaveMapPatch stores no patch, and loading a map leaves the current map unchanged. An editor user should be able to save a map under a name, save a map patch, and load a saved map back to keep editing it. Until then the editor's work is lost when it closes.

Today SaveMap, SaveMapPatch and the private LoadMap are empty bodies, so the editor's save and load handlers have no effect. To save, I will build a path under Application.persistentDataPath plus MAP_PATH rather than a path relative to the project folder. A run writes there, and that data folder's Resources folders are read as well. I will create the directory first because it may not exist. I also set Framework.map.name to the save name, since LoadFromText reads the name back. Then SaveToText writes through a StreamWriter in the Resources load style, and the AssetDatabase is refreshed. A patch is written as a prefab under MAP_PATCH_PATH, named after the patch.

Loading goes through Framework.LoadMap with the Resources style, and the result becomes the current map. I also have to copy map.width and map.height into mapWidth and mapHeight, because the GUI bounds the pointer by those fields, and the inspector sets them only for a new map. A test should save under a name, start again with that map, and check its name, size and tiles.